The LoroCS wrapper classes no longer compile against the regenerated Loro bindings, which now live in the Pro.Loro namespace rather than uniffi.loro. The wrappers need to build and behave as before on the new bindings, and round-tripping a document needs test coverage.

Every wrapper in LoroCS holds and constructs a native handle typed as uniffi.loro.X. This covers LoroText, LoroMap, LoroList, LoroMovableList, LoroTree, LoroCounter and LoroValueOrContainer, including the ContainerType switch mapping. Since the bindings moved to Pro.Loro, these references break. I'll fully qualify them as Pro.Loro.X rather than adding a using directive. The wrapper classes share names with the native types, so an import would leave LoroText and the other names resolving to the LoroCS wrappers inside namespace LoroCS. The other wrappers and any remaining uniffi.loro references elsewhere in the project also need a look.

On LoroText, the regenerated binding probably exposes the native string conversion as ToString instead of ToStringValue, so GetString has to call that. I need to confirm it resolves to the binding's own method and not to object.ToString. The new tests use Pro.Loro directly. They should pin down that map, list and text edits survive ExportSnapshot followed by Import.